The AI's randomized play choice, meant to pick among its few best candidate plays, keeps choosing the same card and target every time. Repeated decisions in the same position should vary among the top candidates so opponents feel less predictable. When nothing is affordable, it should still pick no play.

In this test setup the deterministic chain ending in GetTopPlay reliably picks the poet. GetTopPlayRandom(3) is supposed to choose among the top three scored plays, but in practice it seems to land on the same one every call. I suspect that each new PlayBuilder creates its own random source seeded the same way, or that the index range collapses to the first entry. I need to confirm which before fixing it. A shared random source, or a selection range that really covers all three entries, would fix it without changing the scoring. Forcing variety by excluding the previous pick would break the idea of a fair choice, so I won't do that.

For the test, I'll build the chain twenty times without EvaluateGiantAndCustomBias, so several plays stay competitive. I'll then assert that more than one distinct pair of card id and target comes out. Any one draw may legitimately repeat, so only the spread across draws is checked. The existing case with Culture.stable set to 0 must still return null. That means an empty play in the top candidates must keep resolving to no play.